This AI class still reaches its entity's behaviour data, animation request fields and attack value through short opaque member names. The sibling AI classes are moving to descriptive names for the same data, so this file no longer matches them and is hard to read or search. The tuning values, the animation request and the poison damage maths should read the same way as the other AI classes. Nothing in how the creature behaves in game should change.

Today `ApplyBrainTuning` writes seven values through `playerEntity.drg`: `eel`, `eem` and `eex` get 3.0, `eey` gets 2.0, `efk` gets 4.0, `efm` gets 1.5 and `edh` gets true. `PlayAnim` fills `drg.edq` with the request flag, the animation name, a 0.1 fade, an empty sub-name and looping on, and then raises Stat21 through `gbv`. The poison branch multiplies `playerEntity.dsl()` by `poisonDamage`, adds the carried `sumdamage`, floors the sum and keeps the remainder. The sibling files already go through `playerEntity.Behavior`, and they are switching to the names `ViewState`, `AnimRequested`, `AnimName`, `AnimFadeTime`, `AnimSubName`, `AnimLoop`, `AttackInterval` and `GetAtk()`. This file is the odd one out.

I am making a pure rename. Every value and every order of writes stays as it is. I move to `Behavior`, give `efk` its interval name and give the animation block its `ViewState` names. The attack call becomes `GetAtk()`, which the wizard burst routine already calls on its owner. I leave `eel`, `eem`, `eex`, `eey`, `efm` and `edh` alone, because I have no settled meaning for them. I also keep `gbv` for Stat21, even though the lobster file calls `AddStatus`. That call is separate from this rename, and its boolean argument may not mean the same thing in the two places.

Before relying on this, I need to confirm two things. First, that `drg` and `Behavior` give back the same object. Second, that `GetAtk()` returns the same number `dsl()` did; otherwise the floor-and-carry result changes. I will also search for any remaining `drg` or `dsl` callers elsewhere. A test should check that after tuning the attack interval reads 4.0. It should check that `PlayAnim` leaves a 0.1 fade, looping on and an empty sub-name. It should also check that 0.4 damage per frame yields 0, 0, then 1 with 0.2 carried, as the inline comment describes.